The Equals override in GOST3410PrivateKeyWrapper is hard to read. Its locals are named as if they belong to this instance when they hold the other wrapper's key and params, and the reference check has a needless cast. I want it readable without changing what counts as equal.

Right now Equals returns true on identity, casts obj to GOST3410PrivateKeyWrapper, and then stores other.GetKey() in a local named thisKey. That key's params go into thisParams, and our own key's params go into thatParams. The logic works: params must match and Utils.equalsBlock must agree on the two GetX() values. But the names say the opposite of what they hold, which invites a mistaken "fix". I'll rename to otherKey, otherParams and thisParams so each name matches its owner. I'll also return the expression directly instead of going through the ret temporary, and drop the (System.Object) cast on the identity check. Since obj is typed object, that comparison probably still resolves to a reference comparison. It's worth confirming no operator overload on the wrapper changes that.

This is a pure rename and simplification, so results must not change. A test should pin down three cases: the same instance is equal to itself, two wrappers with equal params and equal X are equal, and differing X makes them unequal. The public, EC private and EC public wrappers have the same misleading pattern and should get the same treatment in the same pass. Their EC public GetEncoded locals can take lowercase names too.